Several report methods in this data-access class fail or misbehave: the cash segment cumulative reports, cost basis, cash transactions, bill summary, portfolio position and portfolio export. Each passes the library session held in a field that starts as null. The library calls get no live session. Reading the error message afterwards can throw a null reference instead of the real failure, and the session is never properly ended. These reports should run on the same session object that the rest of the data layer sets up for the current user. Library errors should surface with their own message, and the session should still close on every exit.

Right now the class declares two private fields of its own. One is `_Database`, an Enterprise Library `Database` handle. The other is `iLdcommonresult`, an `Ldcommon.ldclasslibrary` set to null. The doc comment on the database handle says the report methods go through the library session instead, so that handle looks unused. The session field is used everywhere. It goes to `o_global.Portfolioposition`, `AldeRia.getBillsummaryInformation`, `o_schil.Portfolioexport` and `ftfrontendPortfolioexport`, `o_utinew.Globalposaddition` and the cumulative-report calls. After each call its `gcErrormessage` is read, and the `finally` blocks hand it to `DBConnection.Kill`.

The problem is that nothing I can find in these methods assigns `iLdcommonresult` before use. If it stays null, the libraries get no session and have nowhere to report failures. The `gcErrormessage` read then throws a NullReferenceException, which hides whatever the library would have said. `Kill` also receives null, so the session that was really opened for the user is never ended. I still need to confirm that no constructor in another part of the class assigns it. The shape of the code suggests none does, though. The class already has access to a properly initialised session, `objLDCommon`, which is probably declared in a shared base or partial part. A local field with a different name just shadows the intent.

One option the code itself suggests is to do what the login-side class does. That class creates a new `ldclasslibrary` in its constructor and calls `DBConnection.Initconnection` on it. Doing that here would fix the null, but it would open a second connection next to the shared one and keep two session objects per instance. Pointing every call at `objLDCommon` is simpler. The libraries, the error read and `Kill` then all act on one object, the same one the rest of the data layer uses. `_Database` goes too, since nothing needs it. The same cleanup applies elsewhere: `dalClientOpeningDate` drops `oLDcomm` for `lcLdclass`, and `dalFinanceScreen` drops `gpobject` for `ObjLDClass`. Those classes have the same pattern of a local, never-set session field.

Edge cases first. Every `finally` kills the session, so if `objLDCommon` lives at instance level, a second report call on the same instance may find it already ended. I need to check how `objLDCommon` is set up and whether `Initconnection` runs again per call. The client-opening-date code re-runs `Initconnection` before its export, in the same way as in its constructor. In the bill-summary path I see no `finally` here around the library call, so I need to check whether the session is killed for that path at all. Error handling stays as it is: `ErrorHelper.HasError` still decides, and the exception still carries the library's message.

Two other things must change with this. The doc comments that sat on the removed fields would be left with nothing under them, so they need trimming or moving. Every reference to the old field in the file must be renamed, including the `Kill` calls and both portfolio-export branches. Any leftover reference will fail to compile, which is a useful check. Other files in the layer with the same dead fields should get the same treatment so the naming is consistent.

A test should pin down four things. Each report method hands the library a non-null session, the same instance later passed to `DBConnection.Kill`. When the library sets `gcErrormessage`, the method throws an exception with exactly that text, not a null reference. `Kill` runs on both the success and the error path. A second report call on the same instance still works after the first has ended the session.